Several scene builders each repeat the same loop that creates three more-games icons, each with a raw image and a button. The copies have already drifted in how they attach those components. The icon setup should be defined once, so every scene builds its icons the same way.

In this scene, the MoreGamesExample setup allocates a three-slot MoreGameIcon array. For each slot it creates an "Icon"+i node under the example's object, adds MoreGameIcon, then adds a RawImage and a Button and assigns them to Icon and IconButton. The MoreGamesManager scene repeats this exactly. The bonus panel's studio games do the same work differently: they pass typeof(RawImage) and typeof(Button) to Ui.Node and fetch the components back with GetComponent. Three hand-written copies invite divergence.

I'll put one helper on Ui, since it already owns Node, Label and Button. It takes a parent and a count and returns the array, and it follows the Node-with-component-types pattern. That needs a using for SellaVan.MoreGames in the Ui file, and this call site passes count 3. A test should check that each icon is named Icon0..Icon2 under the parent, with Icon and IconButton set to that node's own RawImage and Button.